Adding a value to every entry whose key has a given string currently throws an InvalidOperationException, because the dictionary is modified while it is being enumerated. The scene door check also does not reliably refresh every door's target before checking for null doors. Both should work as intended.

The string-keyed setter on the dictionary type loops over `this` and writes `this[pair.Key] += value` inside the loop. A .NET Dictionary raises an InvalidOperationException when it is changed during enumeration, so the first matching key breaks the loop. I will loop over a snapshot, `Keys.ToArray()`, so the writes no longer affect the enumeration. That needs System.Linq, which the file probably already imports, since it uses Select and Any. A test should add to two keys that share the same `str` and confirm that both change and nothing throws.

In the door check, `doors.Select(EndDoor.UpdateTarget).Any(...)` is lazy. Any stops at the first Null, so the doors after it never get UpdateTarget. The debug string that follows then reads stale `type` values. The comment above the check says every door must be updated first. Calling ToList() forces the whole projection to run. A test should have the first door be Null and check that later doors still get their types updated.